StreamString fails when a message arrives over several reads, as can happen on a pipe or socket. It treats any read that returns fewer bytes than requested as an error. It should wait for the full message and only fail when the stream really ends early.

Today ReadAllowsCancel issues one ReadAsync for all numBytes, waits on it with the cancellation token, and throws "IoStream ReadAsync error" whenever the result differs from numBytes. Stream.Read is allowed to return fewer bytes than asked, so a perfectly good message split across reads is rejected. The fix is to loop, reading into the buffer at a running offset until numBytes are filled. Inside the loop, cancellation still works through Wait(token) and the IsCanceled check. A read that returns zero means end of stream and is still the error case. I keep the per-read ReadAsync plus Wait rather than switching to a blocking Read, so cancellation stays responsive between chunks.

The test should pin down the split case. A MemoryStream subclass that hands out one byte per Read, fed a two-byte big-endian length of 4 followed by "Hi" in little-endian UTF-16, must yield "Hi". The existing truncated-input theories should still throw, since they now end in a zero read.